The main form's toolbar buttons are called button1 through button8. Their click handlers are named the same way, so nobody reading a handler can tell which control it belongs to. UI tests also have to click "button7" just to reach auto-connect. Please give these buttons names that say what each one does: configuration, extended data, AT commands, menu, PIN, PIN code, auto-connect and the developer width marker. Behaviour must not change at all.

Right now button7_Click reads "Auto Connect Mode" from the registry. If the stored value is "True", it clears the menu check, shows search000 and writes false. Otherwise it checks the menu, shows search, writes true, and calls connectToNetwork when bConnect is enabled, then switches to search222. The icon is also set in the startup code and in the periodic connect loop. button1_Click only opens the extended info form. The real problem is the naming. Comments such as "Tab indexes 1, 2 and 3 are reached from button2, button3 and button6" exist only because the names carry no meaning.

I am renaming the fields, their event handlers and every place they are referenced, all together. The logic of each handler stays exactly as it is. I considered leaving the fields alone and only adding comments, but tests find controls by name, so the names themselves should describe the controls. The renamed fields are bConfiguration, bExtendedData, bAtCommands, bMenu, bPin, bPincode, bAutoConnect and bDeveloperWidthMarker.

The risky part is the designer code, which I still need to look at. It sets each control's Name property, wires the Click handlers, and may set layout or resource keys by name. If any of that still says "button7", the tests will not find the control, or a handler will no longer be attached. The tab-index comment in the extended data handler also needs updating. The existing AutoConnectButtonStoresModeAndConnects test should click "bAutoConnect". It should still see the registry flip to "True" and back to "False", the menu item checked, and bConnect show "Disconnect".